In the DoaHarian mini-game, the tween field that pulses a verse while its audio plays is named _isPlayingAnim. The name reads like a boolean and sits right beside the real _isPlaying flag, so readers confuse the two. The field should be named for what it holds, a pulse tween. Behaviour must stay exactly the same.

Today the component builds one DOPunchScale tween during setup, loops it with SetLoops(-1) and pauses it at once. In the else branch of the play coroutine it is played, PlayAudio is awaited, and then it is paused and rewound. The cleanup method nulls the field. The trouble is only the name. _isPlayingAnim looks like a flag and shares its prefix with the static _isPlaying bool, even though it is a Tween. I am renaming it to _pulseTween, which says what the object does and what type it is. I am not folding it into _isPlaying or changing how the tween is created, because that would change behaviour.

The field is private, so I believe every reference is the four places in this file: declaration, creation, Play/Pause/Rewind, and the null assignment. A compile settles it. Other mini-games get the same kind of naming cleanup in this pass, with no logic changes. A test only needs to confirm that the verse still pulses during audio and returns to rest scale afterward.